The bindables in UI.BusinessLogic.Bindables repeat the literal 1000 as the default priority in their Mapping.Property attributes. The number means nothing when you read it, and changing the default would require editing every site by hand. Each of these attributes should instead point to one named default priority, and the mapping behaviour must stay exactly the same.

In this class, the three Mapping.Property attributes on ReferenceInputs, ActualInputs and SyncActualNamesWithNominals each pass 1000 as the third positional argument. The same literal appears across the other bindables too: the colorizer, the comparison summary magnitudes, the direction composite and the cloud extraction settings. Nothing in the code says that 1000 is "the default priority". So it reads as an arbitrary number, and it can drift if someone changes one site and misses another. I will refer to Mapping.MappingConstants.DefaultPriority instead. Files that import the Mapping namespace can use the shorter MappingConstants.DefaultPriority.

Attribute arguments must be compile-time constants. That means DefaultPriority has to be a const with the value 1000, not a static readonly field. Everything else in each attribute stays as it is: the Group, the visibility flag, the label, Order and PreferedTemplate. A small test should assert that DefaultPriority equals 1000, and that reflecting over one of these properties still gives priority 1000. That confirms sorting and grouping are unchanged. I still need a search for any remaining 1000 literals in Property attributes.